Two problems on the password-confirmation screen. A password with leading spaces is reported as not matching its confirmation even when both fields hold the same text. And an empty entry gets the generic "invalid input" error. Both should behave sensibly so users are not confused.

Right now mInputText is built from _Text with TrimEnd, but mConfirmPassword is built from _ConfirmPassword with Trim. Leading whitespace is therefore kept on one side and stripped on the other. If a user types " secret" in both fields, the Equals check fails and they see a mismatch. I'll make the confirmation use TrimEnd as well, so both values are normalised the same way. I won't switch both to Trim, because leading spaces may be a legitimate part of a password and the input side already preserves them.

In the branch that writes INVALID_INPUT_ERROR_TEXT, I'll check string.IsNullOrEmpty(mInputText) first and show NO_INPUT_ERROR_TEXT when the field is empty. A sibling screen gets the same conditional so the messages stay consistent. That constant probably still needs to be defined or confirmed wherever these classes get it. Tests should cover identical values with leading spaces matching, a whitespace-only entry, which trims to empty and so shows the no-input message, and a non-empty invalid entry still showing the invalid-input text.